When I edit the description of a file attachment annotation by double-clicking it with the Edit Hand tool, the new text shows on the annotation. But the document is not treated as changed. Closing the window does not offer to save, so the edit is silently lost. Changing an attachment's description should mark the document as modified so it can be saved and reopened with the new text.

In Form1, the handler that applies Form2's result to a file attachment annotation sets the description and the FileName, then ends the content update on the page view. After that it walks all_annotation for the current page and copies the subject and related fields onto the matching ID. Nothing in that path calls Document_Change, so the document's modified state never flips. Closing the window then skips the save prompt. My fix is to call Document_Change(True, newForm) right after EndContentUpdate. That matches how the other annotation edits probably report changes, and it is simpler than trying to diff the fields to see whether anything really changed.

The existing attachment test in AnnotationTests gets extended for J28. It switches to EditHand and double-clicks the center of the attachment's rectangle, with Host.OnDialog filling Form2's description with "the memo" and answering Yes to any other dialog. It then closes the document, checks that the save prompt appeared, reopens the saved xml through ButtonItem_File2's Tag, and checks that the single PDFFileAttachmentAnnotation keeps "the memo".